When a depth (RGBD) photo is placed into a scene that already contains another RGBD prop, the newly placed prop ends up wired to the wrong mesh. The existing mesh gets enabled and becomes the new prop's renderer, so sliders such as focus act on the wrong object. Each new RGBD prop should own and render its own mesh.

In TimelineStage, the RGBD branch of prop creation calls GetComponentInChildren<RGBDMesh>() on the stage itself. A comment there even notes that this searches the stage's children rather than the new object. In an empty scene that happens to find the only mesh. Once a template or earlier prop has put an RGBDMesh under the stage, though, it returns that first one. We then enable it and assign its MeshRenderer to prp._propRenderer, and the freshly instantiated newGO is left unwired. The fix is to search from newGO instead, so the lookup is scoped to the object just built.

The existing test opens an empty scene, which hides the bug. I'll have it open the device and load a template first, so a prior RGBD prop is probably present. The test should check that the mesh's parent PlaceableProp is named with Stage.RGBDPropState.guid. It should also check that moving the Focus slider to 0.9 changes PropPlacer.Instance.GetZRatio for that same prop, within a tolerance of 0.01.